Cancelling one of the async methods (Close, Config, Encrypt, Encrypted, Open, Reset, SetInputStream, SetOutputStream) while it is still waiting for an earlier call to finish seems to break the per-method serialization. After such a cancellation, later calls to the same method can apparently run at the same time as the call already in progress, or fail with an unexpected error. A cancelled wait should only throw the cancellation exception and leave the guard as it was. The next call should still wait its turn, so cancelling never weakens the one-at-a-time guarantee.

Each of these async wrappers follows the same shape. It runs RTKCheck. Then, inside a try block, it awaits a per-method SemaphoreSlim such as CloseGuard, ConfigGuard or EncryptGuard, passing the caller's CancellationToken, and only when the object has not been disposed. After that it stores the token on obj and calls the underlying async operation. The comment in Close says the semaphores are "neither awaited nor released" after Dispose. That tells me a release happens somewhere on the way out, probably in a finally block tied to this try and guarded by the same disposed check. I still want to confirm that in each method.

The problem is the order. WaitAsync sits inside the try, so if it throws, the finally still runs. The most likely throw is OperationCanceledException, from a token that is already cancelled or one cancelled while the call is queued behind another. In that case the semaphore was never acquired, yet it is probably released anyway. For a guard created with a count of one, that extra release either raises the count so two callers get in together, or throws SemaphoreFullException if a maximum count was set. That second exception would hide the cancellation the caller expected.

The fix is to acquire before entering the try. If the wait throws, the exception goes straight to the caller and the release never runs. Once the wait succeeds, the try/finally pairs exactly one release with one acquire. The code suggests another option: keep the wait inside the try, set a local flag after it succeeds, and release only when the flag is set. That works too, but it adds a variable to eight near-identical methods. Moving the wait is the standard SemaphoreSlim pattern and keeps the methods uniform. The disposed check stays on the wait, and I keep the Close comment next to it.

Edge cases. A token that is already cancelled now throws from WaitAsync with the guard untouched. A token cancelled while queued behaves the same way. A successful wait followed by a failure in obj.SetCancellationToken or the inner operation still reaches the finally and releases, as before. In Config, the configuration-string handling and RTKCheck still run before the wait, unchanged. The disposed flag is read once before the wait and probably again in the finally. If Dispose runs in between, the two checks can still disagree. This change neither fixes nor worsens that.

The same reordering has to go into every guarded method: Close, Config, Encrypt, Encrypted, Open, Reset, SetInputStream and SetOutputStream. SetInputStream and SetOutputStream use different indentation, so I need to be careful there. I should also check for any other guarded method in the class with the same pattern. The catch and finally bodies need no change as long as the release stays in the finally.

For tests, I would hold a guard by starting a slow call (or blocking the inner operation), then start a second call on the same method with a token I cancel while it waits. That second call should throw OperationCanceledException. A third call started afterwards must still block until the first finishes, which shows the count was not inflated. A second test with an already-cancelled token should show it throws cancellation and not SemaphoreFullException, and that a following normal call still completes. I would also run a quick check that the post-Dispose path still neither waits nor releases.